The test names in the table suite carry job numbers such as T1_, T2_ and T14_, and the class comment lists the range "T1-T6, T14-T19". The mechanics and menu suites do the same with T7-T13, T20 and M1-M16. Those numbers point into a numbering scheme that tells a reader nothing, and they make a test list that should read as plain behaviours hard to scan. I want the tests named only by the behaviour they check and the comments free of the job ranges. What each test asserts should not change.

Today each test method in TableTests begins with a job code, for example T1_PlayABall, T3_GameOver and T18_MusicAndSound. The class comment says the suite covers "The table's play jobs (T1-T6, T14-T19)". The descriptive half of each name already says what the test checks. The prefix only links the test to an outside numbering, and that numbering is the only reason the comment needs its ranges.

The numbering also breaks down on its own terms. In TableTests it jumps from T6 to T14. The missing numbers sit in MechanicsTests, and T20 and M11 sit in MechanicsRules. The same number can also mark two tests: MechanicsTests has T7_MissionsRewardAndEverySecondGivesABall, and MechanicsRules has T7_AMissionGivenAgainStartsAfresh. So the prefix gives neither a unique key nor a tidy order. It is noise in test-runner output, and a reader trying to follow it has to chase it across files.

I plan to drop the prefix and underscore from every method and keep the descriptive part exactly as it is: PlayABall, LoseABall, GameOver, Extras, Pause, SaveAndResume, StuckBallShakesBackToTheRevivePoint, TwoFingerSwipeTogglesTheViewport, FirstPlayAndExtrasTutorials, RatingPromptOnTheSecondRoundsLastBall, MusicAndSound and PerformanceTier. The class comment becomes "Playing a table, through the example from the map screen." One other option is to keep the numbers but move them into a comment or an xUnit trait. That keeps the same dead link in a less visible place, so I will not do it. Renaming the descriptive parts as well would widen the change for no gain, and it would make the new names harder to match against the old ones.

The renames are safe for xUnit, because the framework finds tests by the Fact and Theory attributes and not by name. The Theory methods keep their InlineData rows and parameters, and the test bodies, Host.Table and Host.Run calls, Save() helpers and assertions stay exactly as they are. The one thing to watch is a name clash inside a class once the prefix is gone. In TableTests every stem is distinct. The two "AMission…" and "Missions…" stems in the mechanics file sit in different classes, and their names differ anyway. The stem Pause is new as a method name here, so I will check that it does not shadow a Host or base member; probably nothing does. I also need to search the project for any filter, script or note that selects tests by a string like "T1_" or "M3_". Such a reference would quietly stop matching after the rename.

The same cleanup has to land in the sibling suites, or the scheme is left half removed. MechanicsTests drops T7, T8, T10 and T11 and the "T7-T13" in its comment. MechanicsRules drops T7 from AMissionGivenAgainStartsAfresh, along with the "(T20)" and "(M11)" in its comment and any other prefixed methods in it. MenuTests drops M1 through M6 and the rest of its "M1-M16" set, and its comment loses the range.

Nothing new needs testing, since behaviour does not change. The check is that the suite still finds and runs the same number of tests after the rename, with the Theory cases still expanding from their InlineData rows, and that every one of them passes as it does now.